The public data-object fields of DatasetParameterContainer, such as TIC_TotUnit_2 and TIC_Channel_2, are only declared and never given an object. Until something else assigns them they are null. Each field should hold a ready object, built from its matching attribute set, as soon as the container exists.

Right now TIC_TotUnit_2 and TIC_Channel_2 are bare EDDEnumerated16DataObject declarations with no initializer. The same holds for the sibling fields in the other parts of this partial class. Any code that touches one before it is assigned gets a null. That matters because dependency lists name these fields as plain strings, and the compiler checks neither the names nor whether the fields are set. Each field already has a matching attribute set, TIC_TotUnit_2_Attrs and TIC_Channel_2_Attrs here. The simplest fix is a field initializer that passes that set to the constructor. This keeps construction next to the declaration instead of in some central routine.

Field initializers run before any constructor body, and they cannot read instance members. So the _Attrs members must be static, which still needs a check.

The other partial files need the same treatment for every scalar field. The array fields such as Dev_CalHistoryCalibrationFactor_1 stay as they are.

Whether the base class or a reflection step also assigns these fields is unclear. If it does, the objects would be built twice, so that needs a look.

A test should build a container, check that each field is non-null, and check that each carries the attributes of its own set.